The log editor shows empty columns for log lines. The logFileLine class holds its date, date-and-time, time of day and text only as public fields, and the editor's columns bind by property, so they find nothing to show. Each line's values should appear in the editor's columns.

Today logFileLine has four public fields, _date, _dateTime, _time and _title, and nothing else. WPF data binding resolves paths against properties, not fields, so a column bound to "date" or "title" finds nothing, and the log editor's grid stays empty even though the lines are loaded. Probably the columns were written against names without the underscore. I could rename the fields into properties, but other code likely reads and writes _date, _title and the rest directly. A field-filling helper elsewhere also sets values on fields by reflection, so the fields should stay.

So I keep the fields and add four plain properties, date, dateTime, time and title, each getting and setting its backing field. I will not raise change notification, since lines are filled before display. The summary should say that the columns bind the properties. I still need to check that the editor's binding paths match these exact names, since names are case-sensitive. A test should fill a line, bind it, and check that each column shows the field's value, and that setting a property changes the field.